The image check that decides whether a loaded file has transparency creates a temporary Texture2D and never frees it. Repeated calls during export leave orphaned textures in memory. Every path through the check, whether it returns early or finishes, should release its texture.

The method in HELMediator.ImageModule builds a new Texture2D of the given width and height and loads the file bytes into it with ImageConversion.LoadImage. If loading fails, or GetPixels32 returns null, it returns true. It also returns true as soon as it finds a pixel whose alpha is not 255. Otherwise it returns false. None of these four exits destroys the texture. Unity objects are not reclaimed by the garbage collector alone, so each call leaks a native texture.

I considered a try/finally. It would cover every exit, but it would change the method's structure. Instead I will call Object.DestroyImmediate on the texture right before each return. That keeps the early-exit shape easy to read. I use DestroyImmediate rather than Destroy because this probably runs in editor code, where deferred destruction does not happen. A test should confirm that the number of Texture2D objects does not grow after calling the check on an opaque image, a transparent image and an invalid image.